For custom reports (and other non-standard report names), the query entered in 报表SQL only takes effect if it already exists when the report template is first written. If the row is added or edited later, the viewer keeps running the template's old query, usually "select * from" the table or nothing. The report should always run the current 报表SQL query, with its grouping and ordering, each time it is shown.

Today the report-source builder looks up the sys_ReportData1 row for the report, where SqlcommandNo is 0. It does this only while building the definition. It passes SqlCommand, GroupByText and OrderByText as separate arguments to ReportSource. Without such a row it falls back to "select * from" the bracketed table if the table exists, and to an empty query otherwise. The viewer never consults 报表SQL. It only swaps in the connection string and header texts before rendering. The designer is not rebuilt, so a row entered after the template was created is never seen.

I'll move the lookup into an internal method that returns the full query text, or null when there is no row. Both the builder and the viewer will use it. The viewer can then overwrite SqlCommand on the first data source before it sets the connection string. This is why the method joins the command, group-by and order-by with spaces and trims the result: SqlCommand takes a single string. The builder then passes empty group and order values. Whether ReportSource handles those fields in any way beyond appending them still needs a look.

The viewer passes its tbName, which is probably the report name here, and it assumes DataSources[0] is a StiSqlSource. When there is no row, the template is left alone and the builder keeps its fallback.

Tests should cover three cases. With a row present, SqlCommand becomes the joined text. Without a row, the template query is unchanged. With empty group and order text, the result has no stray spaces.